The page builder starts many background loads (menus by name, carousel products, most-seller and discount lists, deal of the day, selected products) through the `RunAsync` helpers and `TaskExecutor.RunAsync`, prefixing each call with a `_ =` discard. Those helpers are moving to a pure fire-and-forget shape that hands nothing back to the caller. The builder has to keep compiling against that shape and keep the same behaviour: each load starts, runs in the background, and publishes its result through the messaging center or its completion callback, with no caller awaiting it.

Right now every background load in this builder is written as `_ = something.RunAsync(callback)` or `_ = TaskExecutor.RunAsync<List<ProductModel>>(producer, callback)`. The discard only makes sense while those helpers return a task-like value. Its purpose is to tell the compiler and analyzers that the caller deliberately does not await the result. Each call passes a continuation. For menus it sends a `List<MenuItems>` through `_messagingCenter` under the menu name. For carousels it maps products with `ToProductComponentModel` and publishes them, or it calls `OnCompletedCarousel`. So the result is always consumed inside the callback and never through the returned value.

The helpers are probably being changed to return nothing. They become true fire-and-forget entry points that own their own error handling. Once that happens, `_ = voidExpression` no longer compiles, because you can't assign a void result to a discard. This builder has eight such call sites: the menu subscription loop, the two `TaskExecutor.RunAsync` sites (the carousel-type switch and `PreviewProducts`), the featured carousel, most-seller products, discount products, deal of the day, and selected products. All of them need the discard dropped. I'll look at the helper signatures themselves to confirm they now return void before relying on that. If they still return a task, dropping the discard would only bring back the "call is not awaited" warning.

Another option would be to keep the helpers returning a task and await the calls here. That would change the builder's timing. The builder kicks these loads off from synchronous methods, like `PreviewProducts` and the foreach over `MenuNameSubscriptions`, and deliberately lets them run in parallel. Awaiting would serialise them or force the builder's methods to become async all the way up. Wrapping each call in some other discard or pragma would just hide the intent. Making the helper the single fire-and-forget boundary, and letting call sites read as plain statements, matches how they are already used.

There are some edge cases to keep in mind. `PreviewProducts` uses `await _productsFeed?.GetCarouselProductsAsync(...)`. If `_productsFeed` is null, that awaits a null task and throws inside the producer, so the exception surfaces inside the helper and never reaches the caller. The same applies to the switch arm, which uses `_productsFeed?.` and can return null. The behaviour there depends entirely on how the helper treats a null or faulted task. Since nobody observes the return value anymore, I need to check that the helper catches and logs failures. Otherwise an exception in a fire-and-forget path could be lost silently or crash the process. The `continue` in the carousel loop and the early `return` before the selected-products load stay as they are.

Other call sites of `RunAsync` across the project probably carry the same `_ =` prefix and need the same treatment, or the build breaks there too. Some components, like the header, also publish product lists through the messaging center. Their payloads should match what these builder callbacks send, `ToProductComponentModel` output rather than a bare cast, so subscribers receive one model type.

For tests, I want to pin down that each of these loads still fires exactly once per trigger without the caller awaiting. Each should deliver its mapped result to the expected messaging-center key or to `OnCompletedCarousel`. A faulted or null feed call should not propagate out of the builder's synchronous methods. A fake feed that completes later than the method returns would show that the callbacks still run and publish after the builder has moved on.